The nested helper classes inside JSSettings that handle the settings page's data callbacks, user-log loading and the is-admin check have meaningless names such as pb, pc, pd, pf and pg. Their fields and methods are named the same way (dte, dta, dtg, dth, dtk, dtl, dtm, dtn). Anyone debugging why the settings page shows an alert instead of data has to trace each letter pair back by hand. I want these classes and their members to carry names that say what they are, with no change in behaviour, so the code can be read and maintained.

JSSettings nests several small classes that carry state between a request from the page and the UI-thread code that shows its result. The one now called pd holds the request JSON and a back-reference dtg to the owning JSSettings. Its method dth does the blocking work and then marshals the result's ShowUserLog onto the form's UI thread through InvokeOnUiThreadIfRequired. pf plays the same role for the is-admin query through dtk and dtl. It builds a pg, whose dtn method either shows the data or alerts Setting.String1. pb holds a JavaScript callback and a dta owner, and pc uses it. On success pc's dtf passes the serialized data and code to the callback. Otherwise it alerts through dte.dta.parentForm.

Nothing here is broken. The problem is that the names carry no meaning, so chains like this.owner.dtg.parentForm or dtm.dtk.parentForm cannot be read at a glance. I am renaming by role. pb becomes DataCallbackRequest and pc becomes DataCallbackResult, with dtf as ShowResult. pd becomes UserLogRequest, with dth as Run. pf becomes IsAdminRequest, with dtl as Run. pg becomes IsAdminResult, with dtn as Show. For the back-references I use one convention everywhere: a request's pointer to JSSettings is owner, and a result's pointer to its request is request. The user-log result class already has a field named owner, typed as the request. I keep it to limit churn, which gives the slightly awkward this.owner.owner.parentForm. I accept that for now because the types make each hop clear.

I could add comments over the old names, but comments drift and do nothing for the call sites. Renaming is cheap because every class is private and nested, so no outside code can reference them. pb and pg are partial, with their fields and Show split into another part of JSSettings. That part has to be renamed in step, or the compiler treats the halves as different classes. There, dta becomes owner, and dtn becomes Show, with its dtm.dtk chain rewritten to request.owner. Other places may still create these objects, set their fields or wire Run into a thread or task, such as wherever pd and pf are instantiated. I still need to search for those, and the compiler will flag any I miss.

I must not touch behaviour. The success checks stay the same, including code == EnumErrorCode.success in the callback result and success in the is-admin result. The page and size written into jData, the alert text, and the choice of what goes to the callback or show_loading all stay as they are. So do the try/catch blocks and the rule that UI marshalling happens only when no exception was thrown. Method group conversions to Action must point at the renamed methods, such as result.Show.

Reflection or serialization keyed on these private names is unlikely for classes this small, but a quick search for the old identifiers as strings is worth doing before I finish.

A test should pin down behaviour, not names. For the callback path, a success code should call the callback once with the JSON of jData's data and the code, and a failure should alert String1. For user log, success should produce show_loading with page and size merged into the data. For is-admin, success should produce show_loading, and failure should produce the alert. Since all of this sits behind a form and a browser, a careful manual run of the settings page may be the practical check.